The graph-drawing routine and its mouse handlers are hard to read because several local names say the wrong thing. A variable called `dtLiteral` holds any literal, not just date-times. `id` holds a node's label text, not its id. The RDF graph is `graph` while the drawn graph is `graph1`. In the mouse-up handler, `oldObj` is the node just clicked. There are also casts and `ToString()` calls that do nothing. I want the names to match what they hold and the redundant conversions gone, with drawing and selection behaving exactly as before.

The drawing method deals with two graphs. One is the dotNetRDF graph taken from `gm.MaterializedGraph.Graph`, and it is only used to look up the `rdf:type` node. The other is the MSAGL `Microsoft.Msagl.Drawing.Graph` that the method builds, constrains and hands to the viewer. Right now the RDF one gets the short name `graph`, and the one that matters through the whole second half of the method gets the awkward name `graph1`. I will rename the RDF graph to `rdfGraph` and the MSAGL graph to `graph`, so that every `graph.Nodes`, `graph.AddEdge` and `graph.LayerConstraints` call reads naturally.

Inside the triple loop, the literal branch casts `t.Object` to `ILiteralNode` under the name `dtLiteral`. Only the bucketing check concerns date-times. The same variable then keys the plain literal node, sets its `rdf:type` property and records the relation for every datatype, so I will call it `literal`. In the node-building loop, the string named `id` is assigned a display string, is set to a single space for blank nodes, and ends up as `LabelText`. The real MSAGL id is `n.IRI`, and the nearby comment already separates the label from the id that carries the "_:" key, so the variable should be `label`.

In `GraphVisualizer_MouseUp`, the variable `oldObj` is the viewer's currently selected node, that is, the one the user just clicked. The name was probably carried over from the cursor-changed handler, where `oldObj` really is `e.OldObject`. I will rename it to `node` in the mouse-up handler only. In the cursor-changed handler, `newObj` and `oldObj` are accurate, so they stay. The loop variable `me` over edges becomes `edge` in all of these places.

Next are the no-op conversions. `n.IRI.ToString()` appears where the MSAGL node is created and where edges are added. Since the node id is compared as a string against the related-node keys, `IRI` is probably already a string, and the call adds nothing. Still, I need to confirm the property type on `Node` before I drop it. `baseColors.A += (byte)(25)` can become `+= 25`, because C# compound assignment narrows back to `byte` on its own, with the same wrap-around as before. The same cleanup belongs in the companion visualizer: the `(double)` cast in `BucketTime` is redundant because `TotalSeconds` is already a double, the `(object)` cast on `UserData` only does the boxing that would happen anyway, and the matching `IRI.ToString()` calls go as well.

The risks are small, but I will check them. The new name `graph` must not shadow or collide with anything else in the method once the old `graph` is gone. I must not rename `selectedNodeId` or any member other code uses. I also want to confirm that nothing depended on `ToString()` producing something different from the stored value, such as a Uri object normalising its text. I will not change behaviour here, including the known oddities the comments describe: literals keyed by lexical value alone, unparseable dates aborting the drawing, and the layer pinning by shortened id.

Because this is a pure refactor, a test should show that output does not change. For a small RDF graph with URI, blank and date-time literal objects, I will build the viewer with bucketing on and off and with type compression on and off. The test should then check that the MSAGL node ids, label texts, edge set and "DT:" left-to-right ordering match what they were before. A second check should cover click selection: clicking a node widens it and turns its edges green, and clicking it again resets the width to 1 and the edges to black.